Two small bugs in the host/sender list admin control. Renaming an item to the same text with only its letter case changed is not handled as a real rename. When the user cancels the save dialog during export, the control does not simply return to the list and do nothing.

When an item is edited, the handler compares strOldItemText and strNewItemText with a plain, case-sensitive inequality. When they differ, it checks m_ht for the lowercased new text. Because m_ht is keyed on lowercase, a pure case change like "host" to "HOST" passes the first test. It then finds its own entry in m_ht and is probably treated as a duplicate. I'll compare the two texts in lowercase, so a case-only edit skips the duplicate branch, in line with how m_ht is keyed. I still need to look at the else path to confirm the new casing is actually kept there.

In the export routine, the result of saveFileDlg.ShowDialog() is thrown away, and only an empty FileName stops the export. A cancelled dialog can leave an earlier FileName in place, so the export would go ahead anyway. I'll return early, with listHostSender focused, when the dialog does not return OK or when the trimmed name is empty. Tests should check that a case-only rename is accepted, that a real duplicate is still rejected, and that cancelling writes no file.